The test scene setup in the Example fixture configures built-in components by writing compiler-generated property backing fields through the reflective Add helper. It does this for the depth map camera's orthographic flag and for the PixelPerfectCamera's assetsPPU. Those fields probably don't exist on these engine types, so the settings may silently never apply. The cameras need to really be orthographic, and the pixel-perfect camera needs a PPU of 16, so the fixtures behave as intended.

Right now the depth map camera is built with Add<Camera> and the tuple ("<orthographic>k__BackingField", true). The pixel-perfect camera gets ("<assetsPPU>k__BackingField", 16) the same way. Camera is an engine type whose properties probably aren't backed by auto-property fields, so the reflective lookup likely finds nothing. Depending on how Add handles a missing field, it either throws or quietly skips the value. Either way, the depth map camera may stay perspective and the PPU stays at its default. The main camera in this same fixture already sets MainCamera.orthographic directly, which points to the right approach.

The fix is to call Add without those tuples and set the public properties afterwards: camera.orthographic = true, and assetsPPU = 16 on the returned PixelPerfectCamera. The tuple mechanism stays for our own serialized private fields like _zoomFactor and _camera, where it is appropriate. The Rendering test fixture has the same pattern for orthographic and orthographicSize and needs the same treatment. A test should assert that the generator's camera is orthographic and that the main camera's PixelPerfectCamera reports assetsPPU of 16.